Requirement 6.17 has no test coverage. In the player menu, each player's row has a chat button. Pressing it should open a private text chat with that player: the chat becomes visible and targets that user. The private-target label should show the player's name and username. The text input should have focus so the user can type right away. A regression here would go unnoticed today.

Among the chat tests, neighbouring requirements like 6.18 have tests, but 6.17, the per-player chat button, has none. I want an end-to-end test through the real UI. I set up Bob with Carl and have a remote Carl join. I give Carl's player the synced UniqueUsername "Carl" and the PlayerName "carl", then let a few frames pass so the player menu fills in. Then I find the PlayerInfo row under Canvas/PlayerMenu/Players/parent whose nameObject text is "carl" and invoke its openPrivateTextChatButton. The lowercase display name versus the capitalised username lets the test check that the label uses each value in its place.

I pick the row with Last rather than First because more than one row may match while the menu refreshes. I should confirm that assumption against how the rows are built. After one frame I assert that ChatVisible is true and that CurrentMessageTarget is SpecificUser. I also assert that TargetUser.ID is "Carl" and that _privateMessageTargetText reads "<b>carl</b> (Carl)". Last, I assert that _textInput is focused, since focus is part of the promised behaviour. No production code should need to change.